When two users pick a customer at the same moment, both can be handed the same sample number, because the sequence update can silently change nothing. Each draw should end with a unique number. Also, the code parsed from a selected line goes wrong when that line starts with spaces.

In gcl_a_id_lookUpEdit_EditValueChanged, the number comes from reading the row in gh_sample_find_seq and then advancing it with an update whose WHERE clause matches the id that was read. The result of ExecuteUpdate is thrown away. If another client has already advanced the row, the WHERE no longer matches and nothing is updated. This client still goes on to show "ZY" plus the day and a counter it never claimed. So the update's WHERE clause already acts as an optimistic check. I only need to look at its return value: zero affected rows means I lost the race, so I call the handler again with the same sender and e, and return. That is simpler than adding locking or a transaction. ExecuteUpdate probably returns the row count, but I still need to check that. The retry ends once a draw wins. Under steady contention it keeps recursing, which I accept.

In the other spot, tmpStr[0].Split(' ') gives an empty first element when the string has leading spaces. gsl_t_code then becomes "". Calling Trim() before the split fixes this. Tests should cover a simulated lost update that leads to a second draw, and input with leading spaces that yields the right code.